The print-with-margins path wraps each Convert.ToInt16 margin value in a redundant (int) cast. Similar needless casts clutter the codebase. The clutter should go, so the code reads cleanly and analyzer warnings drop, with no change in printing behaviour.

When Common.isMargin is set, the print routine builds a Margins object from Common.LeftMargin, RightMargin, TopMargin and BottomMargin. Each value goes through Convert.ToInt16 and is then explicitly cast to int. The Margins constructor takes ints, and a short widens to int implicitly with no loss, so the cast does nothing. It is the same kind of noise as the (string), (Control), (Image) and (float) casts elsewhere in the project. Dropping it leaves the overload choice and the values the same. Conversion failures or overflow from Convert.ToInt16 also stay as they are, since the cast never sat between the conversion and its failure. I am not switching to Convert.ToInt32. That would widen the accepted range, which is a behaviour change and not a cleanup.

The other files get the same treatment in this pass. One example is the MergeProcess call, where the typed nulls are dropped. It still needs a check that only one two-parameter constructor exists, so a bare null is not ambiguous. The build compiling is the real test. A print-settings test could confirm that the Margins values come through unchanged.